Two names in the batch-compression form no longer say what they do. The handler that runs after each file is named as if it draws a bar, and the message shown when the loading view starts is named as if it were a processing message. I want names that match their real roles, with no change in behaviour, so the code is easier to follow.

The parallel file processor subscribes `DrawProcessBar` to `AfterProcess`. That method takes a lock on `syncRoot` and counts finished items, so it reports progress. It is not clear that it draws a bar at all. `StartLoadingView` shows `processingText` while it sets the pie graph colours and starts the loading animation. The field holds `Message.tw()`, and in that call it works as the loading message. Neither name is wrong in effect, but both mislead anyone reading the handlers. I'll rename the handler to describe showing progress and the field to describe loading text.

I could keep `processingText` and add a separate loading field. That would hold the same `Message.tw()` value twice for no gain, so a plain rename is better. The wiring in the form's handler, which also subscribes `ShowConverting` and `ProcessCompleted`, only needs its method group updated. Any other uses of either old name still need a look, and the compiler will flag any I miss. A test should confirm that the same text appears when loading starts and that progress still updates after each processed item.